The wrapper getters hold the factory's out flag in a variable called `__created`, and the comments say the native reference is released when a new wrapper is built. That wording misstates what the flag reports, so the release logic looks like a leak or a double release. Name and comments should describe what the flag actually means, consistently across all the bindings.

Every getter calls the native function and, if the handle is non-zero, passes it to `Factory.Get` with an out boolean. When that boolean is true, it calls the matching `_Release` on the handle. The flag is stored as `__created`, and the comments say the reference is released only when a new wrapper was built. As I read the factory's contract, the flag is true when a wrapper for the handle already existed. In that case the extra native reference is redundant and should be dropped. When a fresh wrapper is made, it takes over the reference. So the code is right and the naming is wrong.

I am renaming the variable to `found` and rewriting the comments to say "found an existing wrapper". The condition and the release calls stay exactly as they are. Flipping the logic to fit the old name would break reference counting, so I am not doing that. The same rename runs through every getter and factory wrapper: `LVProjekt`, `LVAG`, `LVAN`, `LVKontakt` and the `AsType_` casts. Some comments in the `LVKontakt` and `LVAG` factory wrappers still speak of a "newly built wrapper", and those need a look. A test should pin down the behaviour that stays unchanged. Fetching the same handle twice should return the same wrapper. The native release should run only on the repeat fetch.